The statement item group labels (an empty PositionID value, a formatted PositionID key, an empty Symbol value) still look up their text through the old Localizer.GetString lookup. The rest of the trading UI is moving to Charting.Localization2.Translate. These labels should go through the same translation service so grouped statement rows are translated consistently with the other panels.

Right now the group-key code in the Accounts namespace calls getValue(i). For a PositionID grouping it returns the "StatementItem.PositionID.GroupKey.EmptyValue" string when the value's text is null or empty. Otherwise it puts the value into the "StatementItem.PositionID.GroupKey.Format" string with string.Format. For a Symbol grouping with empty text it returns "StatementItem.Symbol.GroupKey.EmptyValue", and it falls through to null in the other cases. All three strings come from Localizer.GetString. Other panels, such as the order modify panel, the basket panel and the option tooltip, are switching their text to Charting.Localization2.Translate. If this file stays on the old lookup, its labels could get out of step.

The fix is narrow. I swap each lookup and keep the same keys, so the empty-value checks, the format placeholder and the null fall-through stay the same. I don't plan to add a shared helper here, because the other call sites call Translate directly. A test should check that each key still resolves under Translate. It should also check that the format string still contains the {0} placeholder, or string.Format would drop the value.